The GDPR consent screen in the menu shows blank buttons: accept and decline have no visible text, so players can't tell which choice they are making. Both buttons need readable ACCEPT and DECLINE labels, and the screen must remain reachable through the menu manager's GDPR window.

Right now the menu setup finds the consent screen by name with menu.transform.Find("GDPRScreen"), looks it up five times, and wires the accept and decline delegates to AcceptClicked and DeclineClicked. It sets only a "title" label, so the buttons have no captions. The by-name lookup also assumes the screen sits directly under the menu root. MenuManager already holds a gdprWindow reference, which is probably the object it actually shows. I'll take that reference once and use it everywhere, instead of repeating the string lookup and hoping the two stay the same object.

Delegate returns the button object, so I can hang a "label" child on each one right where it is created, with the text ACCEPT and DECLINE, and skip looking them up again. The title text stays "Personalised ads?". One risk: gdprWindow might be unassigned at this point, which would throw. I need to check that MenuManager sets it before this code runs. A test should confirm that both buttons carry their label and still call AcceptClicked and DeclineClicked.